When a recording segment is closed and its row is inserted into the recordings table, the RECORDING_ID it gets is read from the camera object at that moment, not captured when the segment started. If anything changes the camera's RECORDING_ID in between, the saved row gets the wrong ID and no longer matches the file and index it describes. That breaks lookups and links between recordings and their data. Each closed segment should be stored with the exact ID it was given when it was opened, whatever happens to the camera's current value afterwards.

Right now the recording loop in Registrazione assigns a fresh Guid to _cam.RECORDING_ID when it opens a new AVIWriter and index file. Later, Chiudi builds the hashtable for CamereManager.InsertRecording by reading _cam.RECORDING_ID again. The ID written to the database therefore depends on the shared camera field at close time, not on the value assigned when the segment opened. Chiudi runs either when the duration limit is reached or after the loop exits. By then the camera object may have been changed by other code. I still need to check which other code writes RECORDING_ID, but the camera is clearly shared state, so I shouldn't rely on it staying put across a whole segment.

The fix is to give the segment its own copy of the ID. I'll keep a local idRec next to fileRec, inizio and ultimo. It gets the new Guid when the segment opens, and I still write the same value to _cam.RECORDING_ID so anything that reads the camera's current recording keeps working. Chiudi takes idRec as a parameter, like it already takes fileRec and the two dates, and uses it for the RECORDING_ID entry. I could instead snapshot _cam.RECORDING_ID inside Chiudi, but that reads at the wrong moment. Reading it as the first thing in the loop would have the same weakness. Passing the value along with the other per-segment data keeps everything Chiudi needs coming from one place.

Edge cases: idRec is a Guid, so it is Guid.Empty until the first segment opens. Chiudi is only called when writer is not Nothing, and writer is only created in the same block that sets idRec, so an empty ID should never be inserted. When a segment rolls over because of the duration limit, writer is reset to Nothing. The next frame then opens a new segment with a new idRec, so consecutive rows get distinct IDs. Both Chiudi call sites need the extra argument. Since Chiudi is Private, I don't expect other callers, but a search will confirm it.

A test should start a segment and let Chiudi run after _cam.RECORDING_ID has been overwritten. The inserted row's RECORDING_ID should equal the Guid assigned when that segment opened. A second test should check that two consecutive duration-limited segments produce two rows with different IDs, each matching its own file.